The masked editor's section logic and the native interop helpers carry code nothing needs: a property that only duplicates another, a spin guard that can never change the outcome, clamping against a case that cannot occur, defaults no caller relies on, and unused Win32 constants and constructors. I want it trimmed so the code reads plainly and is easier to maintain, with editing and spinning behaving exactly as they do now.

In the section class, `AlwaysOverwrites` returns `isDateTime`, and the typed-character path uses it to decide whether to overwrite. `IsDateTimeSection` probably reads the same field, so one can replace the other, but I still need to check that no subclass overrides either property in a way that makes them differ. In `Spin`, when the section has no value, the code starts at zero and clamps it to `minValue` and `maxValue`. This only matters if some plain number section's range excludes zero. I believe every such section's range includes it, but I must confirm how these sections are built before dropping the clamp, and I'll leave a comment stating the assumption. When the section does have a value, the checks against `maxValue + 1m` and `minValue - 1m` add nothing. If the value lies beyond either widened bound, its truncation lies beyond the matching original bound too, whatever its sign, so the truncation tests alone give the same answer.

The same tidy-up reaches other files. `AMPMSection` loses its "AM"/"PM" fallback and its designator getters, so I need to confirm every caller passes non-empty designators. Otherwise `Length` or `PadRight` would change or throw. `LOGFONT`'s `fromDefaultFont` branch goes, along with unused window constants and the `RECT(Rectangle)` constructor, and the `SetWindowPos` doc comment gets updated. Tests should pin down three things: typing over a date or time section still overwrites in insert mode, spinning an empty number section starts at zero, and spinning past either bound is refused.